The high-score saving code keeps a local dictionary named `dificultbynumber`. The name is misspelled and does not say what it holds, which is the number of scores seen so far for each difficulty. It should get a clear, correctly spelled name so the per-difficulty cap is easier to read and maintain. Behaviour must not change.

When saving, the method clears `Properties.Settings.Default.highscore` and walks `HighScores`. It keeps a dictionary from `score.Difficult` to a running count and appends `score.GetString()` only while that count is at most 12. So each difficulty keeps its first twelve entries in list order. The dictionary's name, `dificultbynumber`, is misspelled and reads backwards: the key is the difficulty and the value is a count. A reader has to work out its meaning from how it is used. `countByDifficulty` states the mapping directly.

This is a pure rename of a local variable, so nothing outside the method depends on it and no other file needs touching. I am not restructuring the counting, for example by switching to TryGetValue, because this should stay a readability change with no effect on behaviour. Any existing test that checks the twelve-per-difficulty cap, including mixed difficulties and the early return on an empty list, should still pass unchanged.